Starting a karuta (or concentration) game crashes when an initial in the word dictionary has no words, because the image-data check reads the first entry of an empty list. Such an initial should count as having no pictures, and the game should start normally.

In KarutaCreater's image-data check, each initial's list from WordInputer.Dic is examined. If it has more than one profile, the initial goes into CIDL.existImageDataList. Otherwise the code reads work_word[0].directory_name. For an empty list that indexing throws, so any initial without words aborts the check. The comment even says that [0] requires at least one entry. The fix is to test that the count is exactly one before reading the first element. That way an empty list falls into the "without images" branch, and so does a single word whose directory_name is null. I prefer this small guard over skipping empty initials entirely, because they should still be counted on the not-exist side, the same as a single word with no directory.

The concentration game has the same check and needs the same guard, so both games treat empty initials alike. A test should fill the dictionary with empty lists except one initial holding a word with a directory name. It should then run each game's check coroutine and assert that existImageDataList holds only that initial and that all the rest land in notExistImageDataList.